When a template is saved with a new list of assigned terminals, terminals that were dropped from the list stay linked to the template. Only the listed terminals get updated. The stored assignments should end up matching exactly the submitted list, so stale links stop showing up.

Right now, when AssignedTerminals is non-empty, the code loops over each id. It loads the Terminal through TerminalDBHelper.GetTerminal and calls AssignTemplateToTerminal, collecting any models it returns into UpdatedTerminals. Existing rows in TemplateAssignedTerminals are only cleaned up in the else-if branch, which runs when the request list is empty. A partial removal therefore never deletes anything. I'll collect the terminals I fetch in the loop. After the loop, any TemplateAssignedTerminals entry whose TerminalNodeId matches none of their NodeIds gets passed to TerminalAssignedTemplatesDBHelper.Delete.

I compare on NodeId and not the raw request ids, because that is probably the key the assignment rows carry. GetTerminal may return null for an unknown id, so the comparison has to skip nulls. Such an id then protects nothing, and its old link is deleted. TemplateAssignedTerminals itself may be null and needs a guard. A test should assign terminals A and B, then save with only A, and check that B's link is gone while A's remains.